The frame window decides which menu tabs to show, when to hide the toolbar panel, and when to force the Standard-style tab, all from an integer layout type. It reads that integer against the numbering of a separate view-type enum. The layout manager and the frame use a different set of layout identifiers. Nothing keeps the two numberings in step, so preview, master or slide-sorter layouts could get the wrong tabs or toolbar state. The tab and toolbar logic should read layout types in the same terms as the rest of the frame, so every layout gets its intended menus.

Right now this class takes an int layoutType and compares it against casts of the ViewType enum: E_ViewNormal, E_ViewNormalText, E_ViewOutline, E_ViewSlideMaster, E_ViewNotesMaster, E_ViewHandoutMaster, E_ViewSildeShow and E_ViewPreview. Those casts drive several things. The preview check hides the toolbar panel and saves the selection before preview replaces it. The master-or-preview check opens on the Standard-style tab and clears LastMenuTabId. The m_LayoutTabs dictionary caches the tab list for each layout, GetLayoutTab builds those lists, and a helper that nothing in this class calls maps a layout to its default tab id.

The trouble is where the integer comes from. The callers are moving to a shared set of frame-layout constants in HslDef. The layout manager now tests against HslDef.eFrameLayoutNormal and eFrameLayoutOutline, and the frame tests eFrameLayoutPrintPreview and eFrameLayoutNull in place of HslLayout values. If this class keeps reading the value as a ViewType, it is probably reading a different numbering. Nothing ties (int)ViewType.E_ViewPreview to the preview layout id the frame now passes. A mismatch would pick the wrong tab set or skip the toolbar hiding, and nothing would report it.

I could keep ViewType and add a translation table at the boundary. But that keeps two numberings alive and one more thing to keep in step. The other files are already switching to HslDef directly, so I will do the same here. I will add the Hsl.Define using and replace each cast with its HslDef counterpart. E_ViewNormalText becomes eFrameLayoutSlideNote, E_ViewNotesMaster becomes eFrameLayoutSlideNoteMaster, E_ViewSildeShow becomes eFrameLayoutSlideSorter, and E_ViewPreview becomes eFrameLayoutPrintPreview. The slide-sorter case keeps its IDC_ViewSlideShow entry, so the tabs that layout shows stay the same apart from the new id.

Two constraints come with this. The identifiers appear as switch case labels, so they have to be compile-time constants; the HslDef members need a look to confirm they are const ints and not static fields. The eight ids are also the keys of the m_LayoutTabs initializer. If any two shared a value, the initializer would throw at construction, and the duplicate case labels would not compile. So they must be distinct, which the compiler partly enforces. A layout type outside these eight, such as eFrameLayoutNull, still gets an empty tab list from GetLayoutTab and an empty string from the unused helper, as before.

Other code needs the same treatment. Every caller that passes a layout type into this class should send an HslDef value. The layout manager and the frame are being converted, but any remaining ViewType or ProxyView.ViewerType producers still need a search. After that I would check whether ViewType still has any users. The scroll view's zoom and scrollbar constants are moving to HslDef in the same pass, and that is separate from this class.

A test should feed each HslDef frame-layout constant through GetLayoutTab and confirm the expected IDC_ list. Preview should give only IDC_Preview, and the slide-master list should start with IDC_SlideMaster. It should also confirm that the print-preview layout hides the toolbar panel. The three master layouts and preview should each clear LastMenuTabId. Showing tabs twice for preview must not make the cached list grow, because IDC_Shape is appended only to the copy.